The carrier gas symbol setup still refers to the old long member names of CarrierGasType (Helium, Nitrogen, Argon, Hydrogen). The enums now use short names (He, N2, Ar, H2), so this code no longer builds. It needs to build again, and the four gases must still show up under the same user-facing labels with the same numeric codes.

Right now the carrier gas property takes an int range that runs up to int.MaxValue. It sets NamedValuesOnly and then adds four named values, "Helium", "Nitrogen", "Argon" and "Hydrogen". Each value is the int cast of a CarrierGasType member with the same name. The enum members have become He, N2, Ar and H2, so those casts no longer resolve. The hardware helper that turns instrument codes into CarrierGasType now also uses the short names, and so does its fallback.

The fix is to point each named value at the matching short member and leave the display strings alone. Renaming the labels would change what users see and would break any saved methods or reports that use the old text. I have to match each gas carefully (Nitrogen to N2, Argon to Ar, Hydrogen to H2), because one wrong pairing would still compile and quietly map a gas to the wrong code. I also need to check that the numeric values behind He, N2, Ar and H2 equal the old ones, since whatever was persisted depends on those integers. A test should check that each label resolves to the same integer as before and that NamedValuesOnly is still true. The nearby comment says BuildReadRequest and ReadResponse leave the carrier gas out, so nothing there should need to change.